The shared common library has been renamed, and its table catalogue class has a new name too. The site time report, which lists the hours, days, weeks and months each item spends on a job site, still points at the old library names, so the asset manager no longer builds against the current library. The report should use the library under its current name. It should keep the same columns, titles, footer sums and sort order, so that users get identical output. Until this is fixed, none of the reports can ship.

This report class derives from VinitySoftCommon.AfficheRapport. Every helper it touches is fully qualified with that same namespace: ChampsDBase for the computed columns, Traduction for the column titles, TablesVSOFT.TAM_LogTransAssets for the check-in timestamp field, and MethodesExtension for titles, widths, group and report footer sums and hiding the item column in print. The SQL itself is plain strings and does not mention the namespace. That covers the check-out subquery and the DATEDIFF hour expression, which is cast to NUMERIC and divided by 24, by 24 * 7 and by 24 * 30.

The need comes from the common library. Its namespace is now ZalteLinCommon, and the class holding the table definitions is now TablesRENTAREL instead of TablesVSOFT. The sibling reports for rental charges, item history and site movements are being moved to those names as well. Until this file follows, it will not compile. Nothing about the report's behaviour is meant to change.

I considered two shortcuts. One is a using alias that maps the old namespace name onto the new one. That would keep a dead brand name alive in the source and hide the real dependency, and only this file would do it. The other is a plain using directive, so the calls could drop the prefix. But the other reports keep the fully qualified style, and changing that here would mix a style change into a rename. So I am replacing the prefix in place: the base class, every ChampsDBase construction, every Traduction reference, the TablesVSOFT to TablesRENTAREL catalogue access, and every MethodesExtension call. Each argument stays exactly as it is.

The main risk is a member that did not survive the rename with the same name. This report uses sCheckOut, sCheckIn, sHeures_2, sJours_2, sSemaines and sMois from Traduction. It also uses the extension helpers SetTitreColonneOnCD, SetLargColOnCD, SetAjouterSumDansGroupFooterOnCD, SetAjouterSumDansReportFooterOnCD and SetIsHiddenDansRapport. I still need to confirm each one exists with the same signature under the new namespace. The compiler will catch any that do not. I also need to check that TAM_LogTransAssets.GetListeChamps on the renamed catalogue still returns the ltaDateTime field with the column name the sort relies on, because ChampTriDetail1 is set to "ltaDateTime".

Beyond this file, I need to search the whole project for any remaining VinitySoftCommon or TablesVSOFT text. That includes designer files and project references, so the assembly reference points at the renamed library. A leftover in a file nobody opens often would still break the build.

For verification, the build succeeding is the first gate. After that, the report should render exactly as before for the same data. It should keep the same column titles and the Hours, Days, Weeks and Months values, with days, weeks and months still fractional rather than truncated. Sums should appear in the group and report footers for Days, Weeks and Months only. The item column should stay hidden in print, and rows should stay sorted by check-in time, newest first. A before-and-after comparison of one site's output would settle it.